The update routine cannot find the price files or the bundled AlbumMaker.ini. It looks for the "MPR500 Pro 5" folder one level too deep, under an extra "SoftwareUpdate" folder. Both lookups should resolve "MPR500 Pro 5" directly under the update path, where the folder now sits.

Two places build the "MPR500 Pro 5" path from `updatePath`. One is the price folder in the PriceFile step. The other is `bundlePath`, which `udpIniPath` is built from. Both first combine with "SoftwareUpdate" and then with "MPR500 Pro 5". Meanwhile `appPath`, `zipPath` and `extraPath` hang straight off `updatePath`. So the update contents probably sit flat there, and the extra segment sends both lookups to a folder that doesn't exist. Dropping the "SoftwareUpdate" step in both places makes them consistent with the sibling paths. It keeps the "Prices" subfolder and the "AlbumMaker.ini" name as they are.

I could fall back to the old nested path when the new one is missing. But nothing here suggests both layouts need to be supported, so I keep a single path. Other spots in the file that mention "SoftwareUpdate" still need a look to keep them in line. A test should lay out an update directory with "MPR500 Pro 5/Prices" and "MPR500 Pro 5/AlbumMaker.ini" directly under it. It should then check that both are picked up, and that a leftover nested copy is ignored.